Across the codebase, several local variables have names that mislead or explain nothing, and that makes security-sensitive and hardware-facing code harder to review. In the Multicaja code that builds a self-signed certificate, the certificate request is called "created", as if it were already the finished certificate. Rename it to say what it is, with no change in behaviour.

In the Multicaja code that generates the RSA-3072 self-signed certificate, the CertificateRequest object is held in a variable named `created`. That reads as if it were the resulting certificate, and the real certificate only appears later as `cert` from CreateSelfSigned. A reader following the flow has to work out that `created` is still just a request carrying the basic-constraints and key-usage extensions. Naming it `request` matches its type and makes the step from request to self-signed certificate obvious.

This belongs to a wider naming cleanup that touches other files too: updater mutex names, printer width variables, and the seeder helpers. So I keep this edit to the rename and nothing else. The subject name, key size, extension flags, hash and padding, and the validity window from five minutes ago to five years ahead all stay exactly as they are. The variable appears only four times, its declaration and three uses, so the rename covers all of them. No test should change its expectations. Any existing test of certificate generation, such as one checking the subject, key usage and validity bounds, should still pass unchanged.